Processing a function 0x06 key command whose modifier byte (data[0]) has several bits set, plus key bytes, fails once more than three modifier and key entries are collected. Every modifier bit and key should be encoded without error, whatever combination arrives.

In the functionId 0x06 branch, the handler fills `keys` and `mods` from data[0], one entry per set modifier bit. The low and high nibbles both map onto the codes 0x01, 0x02, 0x04 and 0x08. Key entries follow. Both arrays hold only three slots, so a fourth entry writes past the end, which in C# probably throws an index exception. The count can reach eight modifier bits plus three keys, so I size both arrays to 11. That is the upper bound the inputs allow, and it avoids rejecting or truncating entries.

The packing loop also runs a fixed three times. I bound it by `keyCount`, which matches the `keyCount * 6 + 2` allocation of `keyData` and the `2 * keyCount` header. The early break on an empty `mods[i]` or `keys[i]` stays in place. The KEY_VALUE case in the sibling handler has the same pattern, so I fix it the same way there, with eight bits plus two keys. A test should send all eight modifier bits together with the maximum number of keys. It should check that no exception occurs and that the header byte equals twice the entry count.